If the document is unloaded while a page's text is still being extracted in the background, the extraction can throw against the closed document and surface as an unhandled error. Unloading mid-extraction should finish quietly, with no crash and no text stored for that page.

Right now the background task checks the documentManager field once, then reads the field again to get LoadedDocument. It puts a null placeholder into pageText and calls ExtractText on the 0-based page. If an unload closes the loaded document partway through, ExtractText can throw inside Task.Run, and that exception reaches the awaiting caller. The field may also change between the null check and the second read.

I'll read documentManager once into a local, use that local for both the check and LoadedDocument, and wrap ExtractText in a try. The catch filter is the manager's isUnloadingStarted flag. That flag is private in the manager, so it has to become internal. When an unload is under way, I return without storing anything. When no unload is under way, the exception still propagates, so real extraction failures are not hidden. One edge case: the null placeholder stays in pageText after the early return. That is probably fine because the manager is being torn down, but I still need to check whether pageText is cleared on unload. A test should start extraction, unload during it, and expect no exception. A second test should show that an extraction error with no unload still propagates.